In TranslateThis, the local holding the UI TextMeshPro component is named `un`, which reads like an abbreviation of nothing. Anyone reading the text-update method has to work out what it refers to. Give it a descriptive name so the UI vs. world-space branch is obvious at a glance. Behaviour must not change.

The method gets the localized string from LocalizationController.Instance.GetText using label and modifications. It then looks up both a TextMeshProUGUI and a TextMeshPro on the same object. It assigns the string to whichever it finds, preferring the UI one, and throws if neither exists. The world-space component is held in `tm`, which at least hints at TextMeshPro. The UI component sits in `un`, which says nothing about what it holds. I'm renaming it to `uiText` because that matches the comment's wording about the UI component and contrasts clearly with `tm`.

This is a purely local rename inside one method. The declaration, the null check and the assignment all change together, and nothing outside the method can see the variable. I'm also leaving alone the lookup order, the `else if` fallback and the exception message. No new test is needed. Any existing check that the text gets set on UI objects, on world-space objects, or throws when neither is present should still pass unchanged.